Several player-facing behaviours on the early bus levels and in the bank level have no test coverage. Nothing checks the on-screen driving controls (reverse, brake, steering, drive, lights and camera toggles), switching to the next bus, passengers boarding when they touch the seat, or the bank's two door animations after the drive point is reached. A regression in any of these would break normal play without failing a test. I want tests that pin down the visible outcome of each of these actions, reusing the existing level setup helpers.

The vehicle level test class already has a bus level helper and a bank level setup, but the tests built on them cover parking and the bank's cash and button flow. The controls on `UIControllerEdy`, `GameManager.ChangeTargetCar`, `ManCollision` and the bank's door coroutines are not exercised. I'll add one bus test that walks through a short session on level 1, and extend the existing bank test rather than build a second bank fixture, since its setup already ends with the success panel showing.

For the controls, I want to assert on state a player would notice or that drives the car. After `ReverseBrake`, `RightSteer` and `isBrake(true)`, I expect `car.Reverse` to be -1, the second brake light from `CarVisuals.brakeLights` at intensity 8, `tempSteer` at 1 and `isBrake` at 1. Then `Idle`, `LeftSteer` and `Drive` should give `Forward` 1, `Reverse` 0, brake intensity back to 0 and `tempSteer` -1. Doing the controls in pairs checks both that each one sets its value and that the opposite one clears it. For lights and cameras, `lightActions` should drop the directional light to 0 and hide `busLights`. `ChangeCam` should activate the second entry in `CarCameras.cameras`, and `changeCamera` should show `DriveCam` and set the main camera's `far` to 1. I probably need to give the car a `MainCamera` with a back and an inside camera, and give the controls a main camera object, before the first frame so Start-time lookups find them.

Changing the target car needs a second car whose `CamPos`, `SideCam` and `engineidle` children start inactive. `Cars` must be set on both the game manager and the car controller, and `endpointsList` needs a second, inactive endpoint. After `ChangeTargetCar` I'll check that `Bus` and `SelectedCar` point to the new car, that the old car is hidden, and that the second endpoint is active. I'll also check that `engineidle` is switched on and that `AnimatedCam` is the `SideCam` child. That last check matters because the camera lookup is probably by child name, and a wrong name would fail silently in play.

Boarding depends on the level number. I'll give the new bus a seat tagged "Player" and a disabled door animator named `car2`. Each passenger gets an Animator, Rigidbody and CapsuleCollider, with `canCollide` on. On level 1, colliding with the seat should set the `EnterCar` bool, enable the door animator and disable the capsule collider. With `CurrentLevelNum` at 4, the same collision should end with the passenger destroyed after a frame. I'll assert that with `Assert.False` on the object. The frame after `SendMessage` is needed because destruction is deferred.

For the bank doors, the setup needs a `TweenPosition` on an inactive panel for the first door. The second door is a `TweenRotation` whose `to` is `Vector3.up`, placed under a separate hinge object that has its own `TweenRotation`, so a lookup of the wrong tween would show up. After starting `OpenFirstDoor` and `OpenSecondDoor`, the first door should still be hidden at 1.4 seconds and visible after another 1.2. By then the second door's local y rotation should be above 0.9. Checking both sides of the delay pins the timing without asserting an exact value the coroutines don't promise.

None of this needs production code changes as far as I can tell. If a lookup in `ChangeTargetCar` or `ManCollision` turns out to depend on names other than the ones I use, I'll change the fixture to match the real names rather than the code. The restart, next and home button loop at the end of the bank test stays as it is and runs after the door checks.